The leaderboard test has names that are hard to read. The app-id field is spelled as if "AP" were meant, and the GUID that serves as both the throwaway username and the start of the email is held in a variable just called "text". The same misspelled field sits in the server manager, and other scripts carry vague names too. The fields should say what they hold so readers don't stop to decode them. Behaviour must stay exactly the same.

Right now LeaderboardTest keeps a private int DEFAULT_AP_ID set to 0 and passes it, along with DEFAULT_API_KEY and httpProtocol, to the UserManagementService and LeaderboardsService constructors. In Start it makes a new GUID string, stores it in a local named text, registers that string as the username with "@gmail.com" appended for the email, and in the callback passes text and "test-password" on to StartLeaderBoardTest. The code works. The trouble is only that DEFAULT_AP_ID looks like a typo for an app id, and text says nothing about a value that is really the username for this run.

I'm renaming the field to DEFAULT_APP_ID and the local to username. I'm not pulling the GUID and the email into separate locals, because the comment explains that one GUID backs both the username and the email. Keeping a single value keeps them matched. Both are private names, so nothing outside the class can depend on them. Every use inside the class has to change with them: the two service constructors, the RegisterUser call, and the StartLeaderBoardTest call inside the delegate.

The same DEFAULT_AP_ID field appears in CaldeniaServerManager, so I'm renaming it there and in both constructor calls in that file, which keeps the code consistent. I'm also doing similar clean-ups elsewhere: callback becomes response in OnCreateUser, tmpCallBack becomes _callBack in AutoLogin, pm becomes skin in ShopUIHandler, and ienum becomes mono in MonoExtensions. No values, call order or timing change. The test should still register a fresh account and then start the four leaderboard tests. A compile of the project is the real check, since any missed reference breaks the build.